The shared helper class has filled up with defensive branches for situations the game never produces. AddChild copes with a missing prefab or parent, FindInParents and the UI texture normaliser accept null, the fill-camera sizing handles orthographic cameras, and GetWorldPos has two overloads. These branches quietly return null or do nothing, so a wiring mistake surfaces much later and far from its cause. I want the helpers cut back to what the game actually uses, so misuse fails at the call. I also need a way to look up a named bone anywhere in a character's hierarchy, inactive parts included, falling back to the root when the name is not found.

Today AddChild returns null for a null prefab and builds an empty GameObject when the three-argument form gets no prefab. It skips parenting, the local transform copy and the layer when the parent is null. FindInParents returns null for a null object. PickObject and GetWorldPos build a Vector3 from the screen position by hand, and GetWorldPos has a Vector3 overload as well as a Vector2 one. NormalizeUITextureUVRect returns early on null, checks Camera.main for null, branches on orthographic cameras and guards against zero sizes on both the widget and the texture. The scene manager and the other controllers that call these helpers carry matching null checks of their own, and I am stripping those in the same pass. The guards only push a failure further from where it starts.

My approach is to make each helper assume valid input, so a null prefab or parent throws inside AddChild instead of handing back a null that InitUI or GenerateBackgroundUiTexture must remember to test. AddChild keeps its behaviour for real use: it instantiates, names the object, copies the parent's layer, parents it, then copies the prefab's local position, rotation and scale. Setting the layer before the parenting rather than after makes no difference. FindInParents becomes a plain for loop over the parent chain. GetWorldPos keeps only the Vector2 form. A caller holding a Vector3 still compiles through Unity's implicit conversion, and the z it loses was zeroed before anyway. ScreenPointToRay gets the Vector2 directly, which widens with z at 0, so rays do not change.

For the fill-camera sizing I keep only the perspective formula: twice the depth along the camera's forward, times the tangent of half the field of view, gives the view height, and the aspect gives the width. The scene cameras are probably all perspective, but that needs a look before the orthographic branch goes. The same applies to GetWorldPos dividing by ray.direction.z: the removed guard only mattered for a camera looking along the z plane, and I should confirm no scene does that. In the UV normaliser I keep the null-texture fallback to a full 0,0,1,1 rect, because a UITexture without a texture is a normal state. The zero-size checks go. The widget sizes are clamped to at least 2 when filling, but not otherwise.

I also need a FindBone helper. The dress controller binds skins to a character's bones by name, and bones can sit under inactive objects, so the search uses GetComponentsInChildren<Transform>(true) and returns the first transform with a matching name. That list starts with the root itself. When nothing matches it returns the root rather than null, so a missing bone name leaves the item on the character instead of breaking. The dress controller's character setup probably moves to this helper in place of its own root-bone search, which is worth confirming.

Other callers still need checking. Anything that relied on AddChild accepting a null prefab to make an empty object, or a null parent, now throws. I should search for such calls, along with any code that checks the result of these helpers for null.

Tests should pin down several things. AddChild copies the prefab's local transform and takes the parent's layer. FindInParents finds a component on the object itself and on an ancestor, and returns null when there is none. FindBone finds an inactive descendant by name and returns the root for an unknown name. GetWorldPos returns a point whose z equals pWorldZ for a perspective camera facing the plane. NormalizeUITextureUVRect sets the full rect when there is no texture and crops the correct axis when the texture's aspect is wider or narrower than the widget's.